The unlock dialog keeps its "can the player use an unlock item" state in a private field called `enabled`, and `CheckColors` reads the saved count into a local called `@int`. Both names are misleading: `enabled` reads like the component's own on/off switch. I want clearer names so the dialog is easier to maintain, with the behaviour exactly as it is now.

Today the dialog reads `store_count_7` from PlayerPrefs when it is set up. It sets its flag to `count > 0`, colours `textYes` with `colorEnabled` or `colorDisabled` to match, and shows the count. `CheckColors` re-reads the saved value and refreshes the same state only when it differs from `count`. `OnYes` acts only when the flag is true. The trouble is the name. `Dialog` is probably a Unity behaviour, so a field called `enabled` likely hides the inherited `enabled` property. Anyone reading `enabled = count > 0` could think it turns the component on or off, when it only sets a private bool. The local `@int` says nothing about what it holds.

I'll rename the field to `canUnlock` and the local to `savedCount`. Both are private, so only this file uses them: the setup code, `CheckColors` and `OnYes`. I'm keeping the logic the same, including the `>` comparison and the early exit when the count has not changed. A test should check that a count of 0 gives the disabled colour and makes `OnYes` do nothing. It should also check that a positive count gives the enabled colour, and that the component's own enabled state never changes.